The world snapshot writer does not handle a player's pre-collision horizontal velocity correctly, which probably keeps the simulation project from building. It should serialize that vector like the other vector fields, so a headless run can snapshot a world and apply it to a client.

In the per-player block of the snapshot writer, neighbouring vector fields such as WallNormal already go through WriteV3. PreCollisionHorizontalVel is passed straight to the writer's Write instead. It is probably a Vector3, and a binary writer has no overload for that, so this line likely fails to compile. Even if some overload were picked, the layout would not match a three-float read. Other parts of the project are being brought back to building at the same time, and a small driver now calls NetProtocol.WriteWorld and ApplyWorld. That makes this path matter.

The fix is to call WriteV3 here, which matches how the rest of the block handles vectors. I would not add a Vector3 overload, because the helper already exists. I still need to check that the matching reader in ApplyWorld uses the vector reader at this same position. The field order must stay exactly as it is. A test should round-trip a player with a non-zero PreCollisionHorizontalVel and confirm that the value and every field after it (AttackHoldTime, ComboQueued and the rest) come back unchanged.